When UpdateOrderLineQty runs without a shared connection, it can lose back-ordered quantity. It reads the stored BOQty, adds the new amount in code, and writes the total back. If that read throws, the error is swallowed, and the stored quantity is overwritten with only the new amount. The same happens if another update lands between the read and the write. This applies to lines matched by PartNumber and by AliasItemcode. Both paths should add to whatever is stored, treating NULL as 0, exactly as the shared-connection path does, so back-order totals stay correct.

UpdateOrderLineQty has two ways of adding BOQty to an OrderLine. With a connection passed in, it issues one UPDATE that sets BOQty to ISNULL(BOQty, 0) plus the parameter, so the database does the sum. Without one, it opens its own connection and reads the current BOQty into DBOQty. It then computes NewBOQty as DBOQty + BOQty and opens a second connection to write NewBOQty as the new absolute value. The same read-then-write pattern appears twice: once matching on PartNumber, and once matching on AliasItemcode.

The absolute write is the problem. Any exception during the read is discarded, and DBOQty stays 0. The write then replaces the stored quantity with BOQty alone, so a stored 2 plus a new 3 becomes 3 instead of 5. Even when the read succeeds, it and the write are separate statements on separate connections. A concurrent update between them is overwritten. The shared-connection branch has neither problem because the addition happens inside the UPDATE.

I'll make both no-connection UPDATEs use the same form as the shared-connection branch: ISNULL(BOQty, 0) + @BOQty. The parameter becomes the incoming BOQty rather than NewBOQty. Another option the code suggests is to keep the absolute write and make the read dependable, with a transaction or by letting read errors propagate. That is more machinery, and it still depends on the read being right. Doing the arithmetic in the statement removes the dependency entirely. I'll leave the read and the NewBOQty computation in place for now. They no longer feed the write, but I should check whether anything else in those blocks still uses DBOQty or NewBOQty before deciding to drop them.

On edge cases, a NULL stored BOQty is treated as 0 by ISNULL, which matches the documented example and the other branch. BONumber is still set in the same statement, and the WHERE clauses stay as they are. The doc comment and the inline comments currently say the sum is computed in code because of the second connection. Those need rewording so they say the addition now happens in the database and that NewBOQty is not what gets written.

Tests should cover the no-connection path for both the PartNumber and AliasItemcode matches. A stored 2 plus BOQty 3 must give 5. A NULL stored value plus 3 must give 3. BONumber must be updated. The most important case forces the read to fail, or changes the row between read and write, and checks that the existing quantity is still added to rather than replaced. The shared-connection path should keep giving the same results, so both paths agree.